Code that reads or writes shared settings has to cast `GlobalSettings.Instance` to `GlobalSettingsRefactor` first. This clutters every call site. It also ties correctness to the runtime type of the singleton: as a comment in the transmit logger notes, the cast throws if the instance is anything else. I want the auth view models, views, services and logger to use settings such as orientation mode, error-text flags, language code and override config straight from `GlobalSettings.Instance`. Behaviour should stay the same, without depending on a downcast that can fail.

In this view model the constructor casts the singleton to set `DeviceOrientationMode` to "portraitAndLandscape". The page-data handling does the same cast to set `IsClientErrorText` and `IsCommonErrorText`. If the service-unavailable title or description is blank, both flags go false. If both are non-blank, only the common flag goes true. In the other path the common flag is cleared before the layout moves to Error. Each write depends on `GlobalSettings.Instance` really being a `GlobalSettingsRefactor`, or it throws `InvalidCastException`.

I drop the casts and access the members directly. The values and conditions stay exactly as they are; only how the settings object is reached changes. For that to compile, the type that `GlobalSettings.Instance` exposes has to carry these members. That probably means promoting them or changing the declared type of `Instance`, and I still need to check how that is done. I prefer this to keeping the casts behind a helper property, because a helper would hide the same runtime failure rather than remove it. The same cleanup is needed everywhere the cast appears, not only here. That includes the biometric view model, the language handling in views, the login and transmit request services, and the logger proxy, whose comment warning about the cast should be reduced to the plain statement.

One edge case needs a look. If any of these members is redeclared with `new` on the derived type, removing the cast could bind to a different member. A test should construct the view model and confirm the orientation mode is set. It should also drive both branches of the service-unavailable check and assert the two error-text flags for each.